The DALI light panel works, but its code misleads anyone who reads it. The identify button's click handler is named as if it powers the lamp on. The real power-on handler only carries a "_1" suffix. The fade-running status button is called "change_on". Status bits and DALI command codes are bare numbers that need comments to explain them. A few leftover names, such as a "volume_control" bitmap, have nothing to do with lights. I want names that say what each control and handler does, and named values in place of the numbers. Nothing the panel does or sends should change.

Right now the identify button is wired to btn_power_on_Click, and the on button is wired to btn_power_on_Click_1. The summary comments on both methods warn about that mismatch. Both handlers write to MProt_DBACT. The payload is the address as two hex digits, then eight zero digits, then a command code. Identify sends 6, power on sends 8 and power off sends 3. The status refresh tests DaliLight.Status.Value against 1, 2, 8, 16, 32, 64 and 128 to colour the flag buttons red or green. Bit 4 drives btn_lamp_on in the opposite sense, dark green when the bit is set. The FADE RUNNING button's field is btn_change_on.

None of this is a functional bug. The cost is that every reader has to trust the comments over the names. A later edit could easily wire a handler to the wrong button, or type the wrong bit. A comment that explains a misleading name is a sign the name should change. So I rename instead of adding more comments. btn_power_on_Click becomes btn_identify_Click, and btn_power_on_Click_1 takes the plain btn_power_on_Click name. btn_change_on becomes btn_fade_running, setAsDisabledDelegate becomes setEnableDelegate to match setEnable, and volume_control becomes circle_bitmap. I also drop the redundant (Image) casts on the arrow bitmaps, because a Bitmap is already an Image.

For the numbers, I could add local constants in this control. But the status bits and action codes belong to the DALI protocol layer, not to one panel. So I refer to MProtHandler.DaliStatusValue and MProtHandler.DaliActionValue. GEAR_FAILURE, LAMP_FAILURE, LIMIT_ERROR, FADE_RUNNING, RESET, NO_ADDRESS and POWER_FAILURE cover the flag buttons and LAMP_ON covers the hidden lamp indicator. DALI_IDENTIFY_ACTION, DALI_POWER_ON_ACTION and DALI_POWER_OFF_ACTION cover the three commands. I still need to check that each member has exactly the number it replaces. An enum off by one bit would quietly break the panel. Each member is cast to int before the bitwise AND and before ToString("X2"). That keeps the two-digit hex output, so 8 still formats as "08" and not as the member's name. Once the code names the meaning, the comment listing which bit is which becomes partly redundant. I shorten the handler summaries but keep the payload example.

The renames reach into the designer file. The field declaration, its construction, the property block for btn_fade_running and the Controls.Add entry all need updating. The two Click subscriptions must point at the renamed handlers: btn_identify at btn_identify_Click and btn_power_on at btn_power_on_Click. The order matters here. If I rename the methods but leave the wiring alone, the identify button silently starts powering the lamp on. The compiler will not catch that, because btn_power_on_Click still exists after the rename. Anything else that refers to btn_change_on or the old handler names probably needs a search across the project.

Edge cases are few. The dispose-previous-image pattern in drawAddressedCircle and the arrow toggles stays as it is. Only the variable name and the casts change, so the bitmaps are still released the same way. The bit 4 test keeps its inverted colours. The cross-thread Invoke in setEnable behaves the same under the new delegate name.

A test should pin the payloads. Address 10 must give "0A0000000006" for identify, "0A0000000008" for power on and "0A0000000003" for power off. It should also check that each status bit lights exactly one flag button. Ideally it confirms through the designer that clicking btn_identify sends code 06 and clicking btn_power_on sends 08.